MediaKind has two names for the same movie value, Movie and Vod, with Vod as an alias. Call sites mix the two, so the same kind is spelled two ways in switches, loaders, hidden-category lists and tests. Settle on Movie as the one name everywhere and drop the alias.

Today MediaKind declares Vod = Movie. The two names compare equal, so nothing is broken at runtime, but the code reads as if there were four kinds. In LibraryService, LoadVodIfNeededAsync passes MediaKind.Vod to Once, CategoriesAsync and StreamsAsync. ContentBrowsePage, HiddenCategoriesPage and the tests also switch on or pass Vod, while CatalogTests already uses Movie in one assertion and Vod in the next. Keeping Vod and marking it obsolete would leave the split in place, so I am removing the alias outright and letting the compiler list every use.

I keep the VodCategories and VodChannels properties and the LoadVodIfNeededAsync name, which limits the change to the enum value. The underlying numeric value is unchanged. Any stored data that uses that value, such as the once-key or persisted hidden categories, probably still matches. The ShellAndStoreTests round-trip, which hides "11" and restores the session, should confirm it. The remaining tests should check that channel counts for Movie stay the same.